The property getter in the route request model builds its form-field dictionary in a local variable named `x`. Someone reading or maintaining the code has to work out from context that `x` holds the query parameters sent to the route finder. The local should get a name that says what it holds, so the getter is easier to read. Nothing else may change: the keys, the values, the order in which they are added, and the returned result all stay exactly as they are.

The getter creates a `Dictionary<string, string>` called `x`. It fills it with the request parameters: departure and destination with their country codes, minimum and maximum altitude, and the level as its enum name. It also adds the AIRAC cycle, the SID/STAR/RNAV/TACAN/NATS flags converted through `Utilities.boolToYN`, and two fixed values, "easet" set to "Y" and "k" set to "1270001530". Then it returns the dictionary. The only problem is readability. `x` says nothing about the contents, and the getter is a long run of `x.Add` calls. I'll call it `fields`, because each entry is a form field of the outgoing request. I considered replacing the sequence of Add calls with a collection initializer, but that is a bigger reshaping than this job needs. A straight rename keeps the change obviously behaviour-neutral.

The variable is local to the getter, so no other code depends on its name. The comment about sending the level as the enum name stays where it is. The keys, the hard-coded values and the insertion order must stay exactly as they are, because the server probably relies on them. A test, if there is one, should build the model with known property values and check that the returned dictionary has the same keys and values as before, including "easet" and "k".